The colour-reduction routine accepts a colour bit count, but the result is always the same 4096-colour (16 levels per channel) image, whatever count is asked for. Asking for 3 bits (8 colours) should give an image in which each channel is only 0 or 255, and other counts up to 12 bits should give the matching number of levels per channel. Both the plain and the dithered modes should honour the requested count. Existing 12-bit output must not change, and counts above 12 bits should still leave the image unreduced.

Today the routine scales each channel into a 0..15 range by dividing by 17. All three processing modes clamp to 15. The result is then multiplied back by 17. The colorBit argument is already available at this point, since the routine has to decide whether to reduce at all, but it plays no part in the arithmetic. So a 3-bit request still gives 16 levels per channel. The cause is the hard-coded 15 and 17, nothing more subtle.

I want to derive both numbers from colorBit. Splitting the bits evenly over three channels gives colorBit / 3 bits per channel, so the maximum level is (1 << (colorBit / 3)) - 1. That is 15 for 12 bits and 1 for 3 bits. The step between levels is 255 divided by that maximum. The integer division means counts that are not multiples of three round down. For example, 8 bits gives 2 bits per channel, with levels 0..3.

The code suggests keeping an integer step, 255 / maxLevel, because 17 is an integer. That only works when the division is exact. For a maximum level of 7 the step would be 36, and the top level would map to 252 instead of 255. I use a double step instead. For 12 bits it is exactly 17.0, so existing output is unchanged, and for 3 bits it is 255.0. When converting back I cast level times step to int. One case still needs a check: a step like 255/7, where the product at the top level could land a hair under 255 and truncate to 254. If that shows up, rounding would be the fix.

The three mode methods are static and get their data through ref parameters, so I pass the maximum level in as an extra argument rather than adding shared state. Each mode replaces its clamp of 15 with that value. The error-diffusion modes compute the error as the scaled source value plus the carried correction, minus the chosen integer level. That is all in level units, so the diffusion weights need no change. Only the clamp matters there.

There are edge cases. Below 3 bits, colorBit / 3 is 0, the maximum level becomes 0, and the step becomes infinite. The scaled source values would all be 0, but the output would be 0 times infinity. That produces NaN, and the cast feeds a bad value to Color.FromArgb. Whatever decides which counts reach this path needs a look to confirm such small counts cannot get here. The "above 12 bits means no reduction" check sits outside the lines I touch, so it should keep working as before.

A test should pin down two things. The existing 12-bit case must still give only multiples of 17 in every channel. A 3-bit run over a gradient bitmap must give channels that are only 0 or 255. If cheap, a middle value such as 6 bits could be checked for multiples of 85. I also update the inline comments that spoke only of the 0..15 range, so they describe the general level range with 12 bits as the example.